The move code in the sung-blade part uses names that make it harder to read and maintain. One local is called `dmg` right beside a config entry called `damage`. A cutting wave's `Fly` takes its bounds as `l` and `r`. A frame loop counts with `k`, the same letter used for the boss's own handle. A doc comment also wraps awkwardly. I want these names clear and unambiguous, matching the naming cleanup going on in the other move parts, with no change to how the game plays.

In `SlashEnter`, the code fetches the `DamageHero` on the shared slash collider into `dmg` and sets its `damageDealt` to `damage.Value`. Having `dmg` and `damage` side by side invites misreading which one is the config value and which is the component. I will rename the local to `bladeDamage`, which says what it holds. The null checks and the assignment stay exactly as they are. The comment explains that each sweep overrides what another move left on the collider, and it still applies.

In the wave's `Fly`, the one-letter `l` and `r` parameters feed the `left` and `right` fields. Naming them `leftEdge` and `rightEdge` documents their meaning at every call site that uses named arguments. Callers pass them positionally, probably, so their order and types must not change. In `Show`, the loop counter `k` reads like the `k` used elsewhere in this file for the owning boss (`k.Anim`, `k.Self`, `k.Fsm`), so I will switch it to `i`. Only the first frame stays enabled, and every frame gets the given alpha, as now. I will also rewrap the `RecoverUpdate` summary; its text, including the 0.45 s default, stays the same.

All of this is behaviour-neutral. A test or play check only needs to confirm a few things. Slash damage still equals the configured value after another move has set the collider. Waves still stop at the edges passed to `Fly`. A shown wave lights frame zero only, at the requested alpha.